In MainWindow the native plan modes and row states are written as bare numbers. The calls to Native.Plan pass 0, 1 or 2, and the view filter compares Row.State with 1 or 2. A reader has to rely on nearby comments to learn that 0 means the full Synch, 1 means restore and 2 means the F5 copy. The same is true of which state means the entry exists only in the source and which means only in the target. These values should carry their meaning in the code itself and behave exactly as they do now, so the engine contract cannot be misread or drift quietly.

Today Shows maps view index 2 to rows where r.State == 1 and view 3 to rows where r.State == 2. Alongside that, both views keep the up row and directories with missing entries on the matching side. The four plan calls pass 2 for the F5 copy of the selected paths, 0 for the full Synch and 1 for restore. Restore appears twice, once for the first plan and again when the dialog's choice replaces it. Nothing is broken. The trouble is that the numbers are a contract with the native engine and are stated only in comments. Those comments can drift from the code, and a typo between 1 and 2 would compile cleanly.

I'm going to refer to the plan modes through named values on Native: ModeCopySelected, ModeSynch and ModeRestore. The row states will refer to Row.SourceOnly and Row.TargetOnly. The same pattern is being applied elsewhere. The confirm-dialog results become Native.ConfirmCancel, ConfirmContinue, ConfirmOverwrite and ConfirmDelete. The archive format codes become Native.FormatZip, FormatSevenZ, FormatTarGz and FormatTarXz. The ports become Program.WebPort and JobListener.Port. Putting each value on the type that owns the meaning keeps it with the interop or model code instead of scattering local constants through the window. An enum would be tidier, but Plan takes an int, and the confirm results are combined with bitwise operators, so plain int constants are simpler to pass through. For this to compile, the constants still need to be declared on Native and Row.

The values must stay exactly 0, 1 and 2 for the modes, and 1 and 2 for SourceOnly and TargetOnly. Any shift silently changes which plan the engine builds or which rows a view shows. The comments that still say "mode 2" and "mode 0" can stay, but they should agree with the names. A test should pin each constant to its numeric value. It should also check that views 2 and 3 still keep the up row and directories with missing entries on the matching side.